When the character dies, the level's score is lost, because nothing records a best score per level. The high score for the current level should be kept across sessions, and it should be overwritten only when a run beats it.

Right now the Puntuacion component registers with NotificationCenter for "IncrementarPuntos" in Awake. It adds each increment to puntuacion and refreshes the marker. It never writes anything to storage, so when the run ends the score is simply discarded. The coin counter is getting the same treatment in parallel: it also listens for "PersonajeHaMuerto" and adds the level's coins to "totalCoins" in ObscuredPrefs. I want the score to follow that pattern, so I'll observe "PersonajeHaMuerto" in Awake as well.

In the handler, I'll compare puntuacion against the stored ObscuredPrefs int under "bestScore" plus Application.loadedLevelName, and write it only when it is strictly greater. Keying by level name keeps each level's record separate. If no record exists yet, GetInt probably returns 0, so any positive score gets saved and a zero score leaves nothing written. I should check that this file imports the CodeStage.AntiCheat.ObscuredTypes namespace the same way the coin script does.

A test should cover three things. A higher score replaces the stored value. An equal or lower score leaves it alone. A score from one level doesn't touch another level's record.